Segment representation files have a header whose first number claims more blocks than the file actually holds. For example, 20×20 windows stepping by 20 across 0 to 80 claim 25 windows per image, but only 16 are written. Readers that trust the header therefore misread the data.

Separately, an instance built with the parameterless constructor cannot use the folder-name overloads, because it has nothing to list the folder with.

Both paths should just work, and the header count should match the blocks written.

Both writers compute NumberOfSegmentLocations from a closed-interval formula, ((endX - startX)/strideX + 1) * ((endY - startY)/strideY + 1). The windows themselves come from setList, which fills myList11. The header comment's own example shows these disagree. With 0 to 80 by 20, the formula gives 5 per axis, or 25 windows. The list treats the end as exclusive and yields 4 per axis, or 16 windows. So the header over-counts whenever the span is an exact multiple of the stride.

I could try to fix the arithmetic to mirror setList's bounds exactly. But that keeps two sources of truth that can drift again. Counting myList11 after setList runs is simpler and correct by construction, because the header then describes exactly the windows we iterate. Both the grey-level writer and the binary writer get the same fix, and I'll update the comment to say 16 windows × 4 files = 64. Where the formula happened to agree with the list, for instance 0 to 61 by 60 giving 2 per axis, nothing changes.

The parameterless constructor leaves inputModule unset, and its doc comment admits the folder overloads can't work. I'll give it the same dummy RichTextBox-backed InputModule the other constructor uses, and drop that caveat.

A test should check several things:
- The header's first value equals the number of images times the window count.
- The value count equals that header times W×H.
- A case with an exclusive end, such as two 100×100 images with 20×20 windows, gives 32.
- The folder-name overload works from the default constructor.